The ladder editor's toolbox builds function blocks by passing the block type, instance, call type, inputs and outputs, plus two flags saying whether EN and ENO are present. The Block class in the ladder object model has no constructor taking that form, so those calls don't compile. Block needs to accept that form.

Block currently has a constructor that takes blockType, instance, callType, inputs and outputs, and it defaults null pin arrays to empty. It works out En and Eno from the pins themselves. En is true when the first input's pin is named "EN", and Eno is true when the first output's pin is named "ENO". The toolbox's calling form passes two extra booleans, en and eno. That is the only gap.

I'll add a seven-argument overload that chains to the five-argument constructor and ignores the flags. Storing the flags would create a second source of truth that could disagree with the pin names. Rewriting the toolbox callers to drop the flags would touch code I'd rather leave alone. A Block built this way with no EN pin still reports En as false, even if en is passed as true. The toolbox's callers probably build EN and ENO pins that match their flags, but I still need to check that. A test should build a block through this overload and confirm En and Eno follow the pin names.